Split payments break depending on the regional settings of the machine running the connector. The VAT amount is parsed with whatever culture the process uses. On a Polish-locale system "23.00" is misread or rejected, and on an English-locale system "23,00" is misread or rejected. The tax amount sent in the structured remittance must be the same value everywhere, whether the VAT string uses a dot or a comma as the decimal separator. That way a wrong amount never reaches the bank.

Today the structured remittance sets TaxAmt.Value with Convert.ToDecimal(VAT), which uses the current culture. A few lines later the same VAT string is written into the free-text remittance as "/VAT/" plus VAT with dots replaced by commas. The comment there even admits the string has to be readable both ways. In practice it isn't. Under a comma-decimal culture a dot-formatted value like "23.00" is probably taken as a group separator or rejected. Under a dot-decimal culture "23,00" has the same problem. So the numeric TaxAmt and the textual /VAT/ field can disagree, or the conversion can throw.

My plan is to normalise the input before parsing. I replace commas with dots, then parse with CultureInfo.InvariantCulture, so either separator is read as the decimal point no matter the host locale. I would rather not switch to a fixed Polish culture, because that would just move the failure to dot-formatted input. Using VAT?.Replace keeps a null VAT going into Convert.ToDecimal as null rather than failing earlier. What Convert.ToDecimal does with that null still needs a look, because the existing comment says a null VAT throws. Split payment still requires a VAT value either way. Values that contain both a comma and a dot, such as "1,234.56", would end up with two dots and fail to parse. I think that is acceptable for VAT amounts, but it is worth noting. The /VAT/ text line stays as it is, and only its comment needs updating to describe the new parsing.

A test should set the thread culture to pl-PL and then to en-US and check that "23.00" and "23,00" both give TaxAmt.Value 23.00. It should also confirm the /VAT/ text still comes out as "23,00".